The character creator still refers to enum members by their old all-caps names, HeadgearType.HAIR_OR_HAT and BodyDescription.BodyType.FEMALE. Those enums now use PascalCase names, with the hair slot now called TopHair. This file has to compile again, and hairstyle filtering and per-body caching must keep working as before.

The hairstyle filter keeps a style when some headgear has type HAIR_OR_HAT, the same IdName and a matching body, or when the style is "none". It then caches the list in FemaleHairstyles when the body type is FEMALE, and every other body type goes to the male cache. GetFilteredHairstyle does the same FEMALE check to pick which cache to return. The enums have probably been renamed across the project, so these references no longer resolve. I need the hair slot under its new name, TopHair, and BodyType.Female. I should confirm that TopHair really is the old hair-or-hat slot and not just one part of it. If it is narrower, the filter would drop valid hairstyles.

This is a rename only, so the logic stays as it is: the "none" special case and the fallback where anything not female is stored as male. I will also update the comment that names FEMALE. Other users of these enums, such as serialized data that stores the names as strings, probably still need a look. A test should show that the hair list for a female body keeps "none" and keeps styles that have a matching TopHair headgear, and that the result is cached for female bodies separately from male.